When a fade is started on an object and another fade is started before the first finishes, the earlier fade's delayed cleanup still fires and disables the graphics. For example, a fade-out followed quickly by a fade-in leaves the elements hidden. Only the most recent fade should decide the final state.

Right now `Fade` walks over `graphics` and, for the fade that ends hidden, schedules a one-shot timer through `Scheduler.GetInstance().AddTimer(m_fDuration, ...)`. That timer's callback calls `DisableGraphic(graphic)`. The callback only checks `this != null`, so a timer left over from an earlier `Fade` call still fires after a newer `Fade` has started. It then disables graphics that the newer fade meant to keep visible. This is a race between overlapping fades.

I could cancel the pending timers, but I don't know whether the scheduler's `AddTimer` returns a handle I can cancel. Tracking one handle per graphic would also add bookkeeping. A simpler fix is a generation counter on the component. Each `Fade` call increments it, and its closure captures the value. A stale callback sees a mismatch and does nothing. The existing destroyed-component check stays. A test should start a fade-out, call `Fade(true)` before the duration elapses, and then assert that the graphics remain enabled after the old timer fires.